In the scene that builds the club's ground and facilities, the stadium's seating window is not set up as the first thing the stadium panel opens to. It should be the panel's first target, so players reach seating first when they open the stadium.

Stadium() builds a canvas through Canvas(), then calls panels.Panel for each window. The main Stadium_Panel gets a true third argument. The SeatingWindow, FacilitiesWindow, TrainingWindow and AcademyWindow under "Stadium Windows" are created without it. The true flag on the main panel probably marks it as the default or first target. So the windows group has no first target, and seating is not what opens first. The fix is to pass true when creating the SeatingWindow and leave the other three windows as they are. I set the flag at creation rather than reordering calls or adding wiring elsewhere, because Panel already takes this argument.

Seating still gets its 5 segments. Facilities, Training Ground and Academy keep 6 each. I also update the comment above Stadium() to say seating comes first as the panel's first target.

I still need to check how PanelManager handles the flag. It should treat it per parent, so that "Stadium Windows" and "Main" each keep their own default. A test should open the generated stadium scene and confirm SeatingWindow is the windows panel's first target, while Stadium_Panel stays the main one.